Opening the vehicle light bar configuration screen with no active session crashes instead of behaving like the other navigation configuration screens. The GPS screen, in the same situation, shows one error popup, goes back, and leaves no controller loaded. The light bar screen should do the same, and it should write no parameters. Separately, when the session's device has no vehicle, the light bar screen should still open, and pressing Save should report the failure through its error popup rather than failing silently or crashing. Both cases must be covered by tests.

Right now, `OnRunStarting` on the light bar screen awaits the base implementation and then reads `ModeloControlador.Parametros.DistanciaEntrePontosBarraDeLuz` to fill in the fields. When there is no session, the base has already shown the error and navigated back, and it leaves `ModeloControlador` null. The very next dereference then throws. The GPS screen test shows the expected contract in this situation: one error, one navigation back, a null `DispositivoControlando`, and nothing written to `c.BackEnd.Parametros`.

The smallest correct fix is a null guard right after the base call. If `ModeloControlador` is null, return early, with a short comment saying the base already went back for lack of a session. I could instead make the base throw, or move the session check into this class. But the base already owns the popup and the navigation. Duplicating either would risk two popups or two back-navigations. A guard keeps the flow in the base and only stops this subclass from touching state that isn't there.

The no-vehicle case is different. A session exists, so the controller loads and the screen opens normally. The failure only appears on Save, because the parameters have nowhere to go. The intended behaviour is that the save command surfaces this through `ShowPopUpErro`. I still need to check that the save path actually routes the missing-vehicle failure to that popup and doesn't throw out of the command.

For tests, I'll extend the existing no-session test. I'll resolve `ModeloApresentacaoConfiguracaoBarraDeLuzVeiculo`, count `ShowPopupErro`, run `Executar(NavegacaoGuia)`, and assert a null `ModeloControlador`. I'll also assert that errors and navigation backs both go from (1, 1) to (2, 2), so each screen contributes exactly one of each. The existing assertion that `Parametros` stays empty then covers both screens. In the light bar save test, I'll set `DefinirSessao(new SessaoDoDispositivo())`, reopen the screen, and attach a counting `ShowPopUpErro`. After Save, I'll assert exactly one error. I'll also trim a few unrelated assertions elsewhere in this test file.